When a ledger is saved or modified with a party name that has a leading or trailing space, such as " ASHOK TRADERS", its opening balance is not recorded against that ledger. The ledger row itself is stored under the trimmed name. The opening amount and Dr/Cr type should land in the opening records for that same ledger, so the balance is not silently lost.

Both OpeningSave and OpeningModify look up the ledger code with "Select LdgCode from mLedger where Party=?", and they bind cbParty.Text exactly as typed. The comment says an empty string comes back when there is no match, as with GeneralClass.FindCode. The ledger row is probably written with the trimmed party name by the SAVE and MODIFY paths, so with " ASHOK TRADERS" typed the lookup finds no row. ldgcode2 then becomes "", and the opening is written under an empty code or not tied to the ledger at all.

The fix is to bind cbParty.Text.Trim() in both lookups, so they match the name as SAVE and MODIFY store it. I could instead stop trimming on save, but the stored name is the right one to keep, and the opening lookup should follow it. I will update both comments to say the party is bound as SAVE and MODIFY write it. Other places that query by cbParty.Text may have the same mismatch and still need a look. A test should save " ASHOK TRADERS" with an opening of 250, confirm that the dialogs read "Are you sure to Save LEDGER ?" and then "Saved", then find the code under the trimmed name and check that mOpLedger holds "250.00|Dr" for it.